When no control has focus, asking for help, either by the index/help key or by the help context menu, throws a NullReferenceException because ActiveControl is null. Help lookup should simply do nothing in that case instead of crashing. This should hold for every form and user control that has this help routine.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. ActiveControl can be null, for example when nothing inside the container has focus yet. The first member access then throws before any help logic runs. The fix is to short-circuit on a null ActiveControl in the same condition and leave the body untouched. When the guard fails, strHelpFile stays "", so the rest of the method behaves as it does today when neither tag is set.

The guard does not cover a null ActiveControl.Parent. I am not widening the scope to that here. The same pattern is copied across many forms and user controls, so each copy needs the same guard. A test should invoke help with no focused control and expect no exception. It should also check that a focused, tagged control still resolves its help string as before.